The signature-field and combo-box property code is hard to read and easy to misread. Several variables are named for something they do not hold: `rectMaxX` actually holds the left edge, `actionType` holds a /PageMode name, and `sPage` is a kid index rather than a page. The field-flag checks compare against bare numbers. There are unused allocations and a redundant cast, and the method summary describes index 9 of the tag data wrongly. I want names, comments and flag checks that say what the code really does, with no change in behaviour, so later fixes here are less error-prone.

The signature-field block reads the /PageMode entry into a string called `actionType` and maps `/Default`, `/AllPages`, `/LastPage` and `/PageLayout` to the dialog's page choices. Nothing in that block is an action. `ShowComboBoxProperties` has several similar misnomers. It stores `pos1[i].position.Left` in `rectMaxX`, which is the minimum X, not the maximum. It parses `arrTag[9]` into `sPage` and passes it straight to `GetFontdataFromdictionary`, yet the value is used as a kid index. The summary comment repeats the same mistake by calling index 9 "the page". The parent-dictionary lookups are called `kidZEROWAndValue` and `getTUfromKids`, although both come from `dict.GetAsDict(PdfName.PARENT)`. The option arrays `lbdd` and `lbde` are the display items and the export values.

I want to rename each of these to match its contents: `pageModeName`, `rectMinX`, `kidIndex`, `parentDict`, `tuParent`, `displayItems` and `exportValues`. I also want to correct the summary so index 9 is described as the kid index. Renaming is purely local. Every use sits inside these methods, so nothing outside has to follow.

The flag tests are the second problem. The lock check masks `PdfFieldFlags.IntValue` with 128, and the combo check masks with 262144. Both need a comment to explain them. Rather than defining my own constants, I would use the library's named values: `PdfAnnotation.FLAGS_LOCKED` for the lock bit and `PdfFormField.FF_EDIT` for the editable-combo bit. That keeps the meaning next to the PDF model the code already depends on. Before relying on them, I still need to confirm that those constants equal 128 and 262144. Otherwise this stops being a no-op. I am keeping the existing comments, because they explain the inheritance from /Parent and the bit positions.

There is also some dead code. Both position-change branches allocate `PdfArray rect = new PdfArray();` and never use it, so I remove those allocations. `field.Get(PdfName.AP)` is written with a cast to `PdfDictionary`. `field` is a `PdfFormField`, which probably already exposes `Get` through its base types, so the cast adds nothing and can go.

I am deliberately not touching the logic itself. That includes the mix of current-culture and `_ixsaLiaCulture` parsing, the "kidValue is the last kid examined" behaviour described in the comments, and the rounding comparisons. Each of those deserves its own change and its own review. Folding them into a rename would make this harder to verify as behaviour-preserving. The comparison `rectMinX != frmComboProp.FieldXPosition` keeps exactly the same expression, just under the new name.

Tests should pin down that nothing observable moves:
- A combo field with /Ff bit 262144 set directly on the widget, and separately only on /Parent, still sets `EnterText`. The parent case still takes /DV from the parent.
- A signature field whose flags include 128 is still reported as locked.
- Each of the four /PageMode values still selects CURRENT, ALL, LAST or PAGES.
- The combo dialog's X position is still the widget's left edge minus `_cropLeft`.
- The selected index still matches the export value equal to /DV.
- Tag data with fewer than 11 parts still produces the caught error message rather than an unhandled exception.